Sheet-tag checks and report-number arguments across the online-declaration forms wrap plain integer literals in redundant (int) casts, as in (int)40108030, or (int)944 passed to GetModel. They add noise and can mislead. (int)257 + 279 reads as if the cast applied to the sum. I want these literals written plainly everywhere, for clarity only. Behaviour must stay exactly the same: the same sheets get rows added, the same report numbers are queried and stored, and a sheet with a missing or non-int Tag still throws as it does now.

Each add-row routine on this form loops over fpSpread1.Sheets, unboxes each sheet's Tag it reaches with (int), and compares it to a literal that is also prefixed with (int). The literals are 40108030, 40109010, 40108020, 542, 541, and the expression (int)257 + 279. A decimal literal of that size is already an int in C#, so the literal cast does nothing. It costs nothing at runtime, but it suggests a conversion is happening and makes the reader wonder why. The same pattern appears in the sibling forms, where GetModel gets (int)6001 through (int)6004 or (int)941 through (int)944, and the OD_BB_BSY initializers set BDH = (int)941 and BDH = (int)943.

The casts on the left side are a different matter and must stay. Tag is an object, so (int)fpSpread1.Sheets[i].Tag and (int)fpSpread1.ActiveSheet.Tag are real unboxing operations. The comment at the top of the first routine relies on this: the unbox throws if a Tag is null or not a boxed int. I considered switching to a pattern match that tests whether Tag is an int first. That would quietly skip untagged sheets instead of throwing, which is a behaviour change, and this is meant to be a pure cleanup. So only the casts on the literal side go.

The one spot that needs thought is (int)257 + 279. The cast binds tighter than the addition, so today it casts 257 alone and then adds 279, giving 536. That matches the comment above it. Removing the cast leaves 257 + 279, which is still an int constant of 536, so the comparison is unchanged. I am tempted to fold it into a single 536 or a named constant. The split form probably carries meaning for whoever wrote it, though, and renaming or introducing constants widens the change, so I keep the sum as written. The comparison against 40109010 on ActiveSheet, which decides whether the H6*G9-style formulas get rebuilt, keeps the same value too.

In the other forms, dropping the cast from a GetModel argument is equally neutral. The literal is an int, so overload resolution and any implicit widening to the parameter type work exactly as they did with the cast. Still, I want a quick look at GetModel's signature to confirm there is no overload whose choice could shift. There shouldn't be one, since (int)944 and 944 have the same type. The BDH assignments are the same case: the literal is int either way, and whatever conversion to BDH's type applies now still applies. Nothing else in these methods depends on the casts, so the row insertion, formula copying and early returns stay as they are.

Beyond these files, it is probably worth a search for the pattern "(int)" followed directly by a digit. Any remaining occurrences elsewhere in the forms project could get the same treatment so the style stays consistent, but I would keep that to literals only and never touch an unboxing or a narrowing cast of a variable.

For verification, the main guarantee is that the build succeeds and the generated comparisons are identical. A behavioural check should confirm a few things:
- Each add-row action still inserts into the sheet with the matching tag, including the sheet tagged 536.
- The formula rebuild still fires only when the active sheet is tagged 40109010.
- The OD_BB_BSY lookups and inserts still use report numbers 941–944 and 6001–6004.
- A sheet with a null Tag still raises the same exception as before.